Several tests change the program's saved settings and leave them changed. The user-data start test writes a new name, company, e-mail and phone into the user's CONFIG.XML and into the live settings object. After a run, the developer's real configuration holds test values, and the next test sees whatever the last one left. The tests should leave the settings in memory, and the CONFIG.XML on disk, exactly as they found them, even when an assertion fails. That keeps test runs from damaging a real installation and keeps tests independent of their order.

Today the start test for user data runs the program twice. It types Anna Rossi's details into the UserData page, clicks Cmd11, and reads CONFIG.XML from the current user's application-data folder to check that the phone number was saved. It then reloads the settings with Load_Defaults and Load and checks that the name comes back. Nothing restores the file or NotDLL.My_Settings afterwards, so the saved "Anna" stays on disk and in memory. The settings test and the Excel export test change the same object. The Excel test restores the language by hand and then forces ExcelDecimalSeparator to "," and calls Save, which is a guess at the previous state, not a restore.

I want one helper that snapshots everything when it is created and puts it back on request. The snapshot covers every public property of My_Settings_BASE read through reflection, plus the raw bytes of CONFIG.XML, or the fact that the file did not exist. Restoring the bytes, rather than calling Save, keeps the file identical to before. Where there was no file, the helper deletes the one the test created. Reflecting over all properties saves me from listing fields by hand and forgetting one, as the Excel test's partial restore shows. The helper lives beside ProgramRun and also exposes the CONFIG.XML path, so this test stops building the path itself.

In this test I create the snapshot first, wrap both program runs and their assertions in Try, and call PutBack in Finally. A failed assertion then still restores the state. The assertions themselves stay the same. One edge case is that properties without a setter would break SetValue. I probably need to check that My_Settings_BASE exposes only read-write ones.

The other settings-touching tests get the same Try/Finally wrapping, and the Excel test drops its hand-made restore. After a run, CONFIG.XML should be byte-for-byte what it was, and the settings should match their prior values. Running the user-data test before the accessory test should no longer change what the accessory test starts from.